In the CAEX extensions code that carries external references across when copying an instance hierarchy, the list of elements using an alias is named `galaxyElements`. That name is misleading and makes the skip-or-carry logic harder to follow. It should say what the collection holds. Behaviour must not change.

For each external reference, the code asks the query service for elements in the copied instance hierarchy that use the reference's alias. If none do, it marks the reference as existing, meaning it is not carried across. Otherwise it loops over the results as ICAEXReference objects and checks each one's ReferenceAttributeValue and CaexObject. The variable holding these results is called `galaxyElements`. That name does not match what ElementsWithAliasReference returns, which is a set of references that use an alias. Renaming it to `aliasReferences` makes the count check and the loop read correctly.

This is a local rename, so it can be done in place without touching the query call or the loop body. The same clean-up is worth doing on other unclear names nearby: the positional ValidTuple constructor parameters, the `o1` pattern variable, and the misspelled `parthNames`. No behaviour changes, so the existing tests on reference copying should still pass as they are. The only thing to confirm is that everything still compiles.